Three behaviours in project execution need regression tests so they cannot quietly break. A recipe step whose name contains braces, such as "Sweep {1}", must build its step parameters without throwing. A device entry in the configuration that has no DeviceId must not count as already connected. Setting a new acquisition duration while image acquisition is running must retire the earlier timer, so the old timer cannot stop acquisition early at its own due time.

All three checks belong in ProjectExecutionTests as small facts next to the existing StepParameters test. For the brace case I build a StepParameters from a RecipeStep named "Sweep {1}" with an empty RecipeStepPropertyValue and assert via Record.Exception that nothing is thrown. A name like that probably reaches a format call somewhere, and an empty property list keeps the test about the name alone. For the configuration case I parse a JObject with a DeviceType and a ConfiguredProperties entry holding only a Nickname, then assert that LoadConfigFile.IsDeviceAlreadyConnected returns false. The missing DeviceId is the edge that matters, because a lookup on an absent key is where that kind of check tends to fail.

The timer case needs more setup. I don't want ProjectExecution's constructor and its dependencies, so I create the object with RuntimeHelpers.GetUninitializedObject and set the private _imageAcquisitionRunning flag to true by reflection. Then I call SetAcquisitionTimerDuration twice, with one hour and then two hours. Both durations are long enough that neither timer can fire while the test runs. I check that AcquisitionTimer is a new instance, and that Change on the first timer returns false, which is what a disposed System.Threading.Timer reports. A finally block disposes both timers so nothing is left running after the test. The field name is the one fragile part: if _imageAcquisitionRunning is renamed, the reflection lookup fails outright instead of passing silently.